In TrumpCardSet, the list of card numbers to leave out of the deck is held in a variable named just `e`. Nothing in the name says what it holds, so the skip logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

In the branch that builds a reduced deck, the code calls GenerateSkipNumber with numberOfElementsToSkip and cardDataSet.Length / 4. It stores the resulting List<int> in `e`. It then walks cardDataSet with a while loop and sets a card only when `e` does not contain its Number. A reader has to trace the call to learn that `e` means "numbers to skip". The Japanese comment helps, but the name should carry that meaning itself. Around the codebase, other card sets are also dropping cryptic names like ram/ram1 and dummyCardSetList for clearer ones, so this fits the same cleanup.

I'll rename `e` to skipNumberList. That matches the GenerateSkipNumber call it comes from and the List suffix used by processedNumberList elsewhere. The rename is purely local: the declaration and the single Contains check. The ThreeCards suit-3 skip and the loop bounds stay untouched. No test should change. Existing deck-composition checks should still pass, and a successful compile is the main thing to confirm.